The internal helper that fetches page objects by number is named InsertGroup, yet it inserts nothing: it only pulls pages from the parsed file and returns them. The name misleads anyone reading the page-extraction and document-merge code. It should be renamed to describe what it does, with no change in behaviour.

InsertGroup takes an array of page numbers and a deepCopy flag. It asks the file parser for the matching page dictionaries through FreeDevice and builds PdfPage objects from them. Its callers show this. The single-page getter wraps one number and takes element zero. The range getter fills an array from fromPage onward. The document-append code in the other file loops over the source file's pages, calls it with deepCopy set to true, and does the actual insertion itself through Pages.Insert. The helper never inserts anything, so the name says the opposite of what it does.

I'll rename it to GetPages. The signature and visibility stay the same, and the name matches the surrounding page getters. I could add a new method and keep the old one as an alias, but the method is internal, so I can update every caller in one pass: both call sites in this file and the call in the append code. I still need to search for any other internal callers, and for reflection-based uses of the name. Existing tests that extract and append pages should keep passing unchanged. The deepCopy value still reaches FreeDevice exactly as before.